The interstitial test's timer case only waits 30 seconds and then calls DoInterstitial. It should cover a real play session: a run that outlasts the timer, whose Collect also counts as an ad click. The point is to check that the playerDies cadence is counted correctly alongside it. Test isolation should also reset ability activation state between tests.

Right now the test makes four DoInterstitial calls before the timer elapses and asserts that nothing is tracked and TotalClicks is 0. It then calls Wait(30), makes three more calls without a playerDies event, and a fourth that fires one. That skips what happens in real play. A player taps, the run lasts past the timer, and clicking Collect goes through the ad path and counts as a click. I want to drive that through Run("tap", "wait 40", "click Collect"). Then I assert TotalClicks is 1 and make only two more calls before the expected silent stretch ends. The next call should then track playerDies, so the collect stands in for one of the three earlier calls.

Driving a real run probably touches AbilityButton. Its static ActiveNow flag could leak from this test into others, or come into this one from a previous test. So the shared reset should set AbilityButton.ActiveNow to false next to the other static resets, such as TotalClicks and IsChestCollected. What the test should pin down is that the collect click counts toward the same threshold as direct interstitial calls.